Segment downloads time out in two ways they should not. The per-segment time limit is created once and shared by every retry, so a retry that goes to a peer mirror starts out with whatever time the failed attempt left over. In addition, time the user spends paused is charged against that same limit. Each attempt should get its own full time budget, and time spent paused should not count against it.

At present the segment download makes one linked CancellationTokenSource before calling failover.GetAsync. It calls CancelAfter(SegmentTimeout) on it and passes its token as the overall cancellation for the whole failover. Because of this, every attempt in the retry loop shares one deadline. When the first mirror stalls, the fallback attempts get only the time that is left. The clock also keeps running while waitWhilePaused is blocking, so a long pause can cancel the segment, and the parent's failure is then reported as a timeout.

My fix moves the linked source inside the attempt lambda and links it to the cancellation token that the failover passes in. The outer call then gets the plain caller token. I also keep a Stopwatch for each attempt. I call the pause delegate without awaiting it right away. If the returned task is already complete, I skip all the timer work. If it is still pending, I switch off the timer with CancelAfter(Timeout.InfiniteTimeSpan), stop the stopwatch, await the pause, and then re-arm the timer with whatever part of SegmentTimeout is left. I clamp that remainder at zero so an attempt that was already over budget cancels at once instead of throwing. I use System.Diagnostics, so I need to add that import. The pause task still observes perAttempt.Token, so a user cancel during a pause still works.

Tests should check three things. A pause longer than SegmentTimeout must not fail the segment. A second attempt must get a full budget after the first one ran close to the limit. Cancelling the caller token must still stop both an attempt in progress and a pause.